Theme code in the Rubicon themes builds colour, string and enum references in clumsy ways. It passes an unsigned literal as the colour sub-index, has to spell out a default equal to the value, and cannot say "value only". Constructing these refs should be as easy as the implicit conversions already allow, and callers should be able to pass plain integers.

Today ThemeColorRef's short constructor takes `Color? color, int? colorIdx, int colorSubIdx` and chains to the full one, using the colour or Transparent as the current value. Callers elsewhere pass `0u` as the sub-index, and those call sites need to change to plain `0` to match the int parameter. ThemeStringRef and ThemeEnumRef only offer the two-argument form, value plus default. A caller that wants the value to also be the default, which is what the implicit conversion does, has to repeat the value.

I make `colorSubIdx` default to 0, since nearly every call passes zero. I add a one-argument ThemeStringRef constructor that chains to `this(value, value)`. For ThemeEnumRef, a `T? value` overload chains with `value ?? default(T)` as the default, so null gives default(T) and not an empty default. Tests should check that a single-argument ref has the same set and current values as the implicit conversion, including the null enum case. They should also check that a colour ref built without a sub-index resolves to sub-index 0.